The OS version text shows the .NET runtime's revision in the third position instead of the operating system's revision. The Windows 7 / Win2008Server R2 label also depends on that runtime number, so it appears or disappears with the runtime rather than the OS. The version string should report the real OS revision, and Windows 7 detection should follow the OS.

Right now GetInformationOsVersion reads major, minor and build from Environment.OSVersion.Version. The revision, though, comes from Environment.Version.Revision, which is the CLR's revision. Every part is cast to short. The major 6, minor 1 branch then tests that runtime revision against 7600 to decide on the Windows 7 label. So the third number in the string is not an OS value at all, and the label follows the installed .NET build. The fix is to take revision from the same OS Version object and keep it as int, since nothing forces it through short.

For the Windows 7 check I'll compare build, not revision, against 7600, because 7600 is the Windows 7 build number. Build, major and minor stay short casts, and the summary comment has to say that. The same pattern is copied into many sibling helpers, so each one needs the same two edits. A test should assert that the third field equals the OS revision and that 6.1 with build 7600 or higher yields the Windows 7 suffix, whatever the runtime revision is.